In the touch handling of the GUI button script, the variable that counts down through the active touches is named `zero`. It is really the index of the touch being examined, so the name makes the scan loop hard to read. The name should say what the variable is, and the button's behaviour should not change.

On Android and iPhone, the code starts the counter at Input.touchCount. It decrements the counter before each Input.GetTouch call, so the touches are read from last to first. When a touch hits the button, it sets the counter to 0, which ends the while loop after the current pass. The Ended branch also sets it to 0 again, which does nothing more. Because the variable is named `zero`, a line like "zero = 0" reads like nonsense, and "zero --" hides that the value is an index. I'm renaming it to touchIndex and changing nothing else.

Every use has to change together. That means the declaration, the `if` guard, the `while` condition, the decrement, the GetTouch argument and both early-exit assignments. If one is missed, the script won't compile, so it can't silently misbehave. I'm leaving the redundant reset in Ended alone to keep this a pure rename. The order of the checks, the decrement coming before GetTouch, and the phase handling all stay the same. Because the behaviour doesn't change, existing touch tests should pass as they are. A useful test would put several touches on screen with only an earlier one over the button and check that the button still reacts to it.